When a project is saved and reopened, its reference images and the reference model are lost. The open image windows and their layout, zoom and detail settings vanish, and so does the loaded model and its fit. Users must rebuild this setup every session. Saved projects should restore all of it.

The save path fills the manifest with guides, saved views and color favorites, then writes it with ToText. The open path restores the same three stores. Nothing touches the reference image windows or the reference mesh, so a reopened project shows none of them. I'll keep the reference work in a separate partial of ProjectManager, with WriteReferences and RestoreReferences. Each gets one call next to the other stores, so SaveTo and the open block grow by one line each. The write has to come before the manifest is written, because it adds reference entries and the mesh fields to data. The pictures go beside the manifest as PNG files, so the write needs dir, and the restore needs open.dir to find them.

Windows without a texture are skipped. The active overlay window is marked so it can be made active again after loading. On restore, the current windows are closed first, and files that fail to load are skipped. ReferenceImageWindow.SetDetailMode has to become public so the restore can use it. The test should save a project with one window and a fitted, hidden mesh. After reopening it should check the window's frame, the active overlay, the pixels, and the mesh's file path, fit values, visibility and transform.